The automated staff job tests do not cover how the employee module is actually used. No test types a working week into the working-time grid, copies it to the other week and saves it. The commission test checks the computed 3.00 commission but never opens the module. There, the commission tab's ribbon items are not reliably enabled when the tab is shown. Both jobs should be exercised through the form as a user would drive it: working time entered, copied and saved, and the commission rule, monthly figure and chart palette visible. Regressions in these screens should then be caught.

Today the staff tests stop at the data layer for these jobs. The Job 55 test builds an employee with a 10 % service commission on model 1, sells a 30.00 service and asserts that the month's evaluation gives a provision of 3. Nothing opens the employee module to check what the user sees. There is no test for Job 51 at all, the working-time grid for a new employee. That gap matters because the commission tab's ribbon group is not enabled by `displayProvisionGroups`. I am adding `RibbonGroupEnable(RibGrpProvision, True)` there, and without a UI test nothing would have shown the missing enable.

For Job 51, I open the module with the existing `EmployeeModule` helper and select `MATabWorkTime`. I expect `dbArbeitszeitView` to hold 14 rows for a new employee, one per weekday for the even and the odd week. For rows whose `evenodd` is `KW.even` and whose `wochentag` is at most 5, I set `arbeitstag` and the times 9–17 with a pause 12–13. Those should be Monday to Friday, though I should confirm the weekday numbering starts at Monday. The times go in as dates on 1899-12-30 so they read as pure time values. After that the test clicks `CopyEvenToOdd` and `RBarSave` and reads back `GetHoursOfTheWeek` for both weeks. Each should be 35: five days of eight hours less the one-hour pause.

I drive the grid through `SetRowCellValue` and `PerformClick` rather than writing rows into the database. The point is to pin down the grid's bindings, the copy button and the save path together. A direct data write would only retest the hour calculation. Checking the odd week separately matters, because it holds hours only if the copy worked and the copied rows were saved as well.

For Job 55, the test keeps the existing data assertions and then opens the module on `MATabProvision`. It asserts that `RBarProvisionNewS` is enabled. It also asserts that the first row of `dbProvisionGridView` shows 10 in `provision_prozent`. Then it switches to `MATabMonthly` and expects 3 in `MonthlyDataVGrid` at `rowprovision`, column 0. That should be the current month, since the sale was made today. Finally it picks the last entry of `ComboPalette` and expects the chart's `PaletteName` to become "Grayscale". I still need to check that the combo's item order really puts that palette last.

The ribbon assertion only holds if `displayProvisionGroups` runs when the commission tab is selected. I still need to confirm it is wired to the tab change and not only to loading the employee. The enable call goes before the visibility logic, so the items are enabled whatever the commission model is.